The files under the Dalnovio.Feature namespaces import many namespaces they no longer use. This produces compiler and IDE warnings and hides which parts of the Dalnovio framework each form really depends on. Every file should keep only the using directives it needs, and the build should behave as before.

In the Contrato file I'm working on, the header imports Dalnovio.Framework.LeftPanel, Dalnovio.Framework.Services.CoreApplication.Properties, Dalnovio.Framework.Dto, DevExpress.XtraGrid.Menu, DevExpress.XtraPrinting.Native, Dalnovio.Comuns.Properties and Dalnovio.Common.Database.Properties. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier refactors. The fix is simply to delete those directives. I keep the rest, including Dalnovio.Framework.CoreApplication, Dalnovio.Feature.Properties and Dalnovio.Common.Utils.Properties. I don't want to reorder or merge anything, so the change stays easy to review.

The same cleanup has to be applied across the other feature files, such as Produto, the repeated Npgsql-based classes and the Entidade importers. The main risk is with several Properties namespaces: Resources or Settings names may be ambiguous or resolved implicitly, so dropping the wrong import could change which type a name binds to, or cause a compile error. Extension methods are a similar case, since an import can look unused while it still supplies one. The check is a clean build with no new errors or ambiguities, and the forms should still open and behave the same.